The pet dungeon's sweep flow, opened the way the lobby opens it, has no test coverage. Nothing checks that pressing a dungeon entry's sweep button reaches the server, that the sweep result screen opens with the server's rounds, or that the dungeon window afterwards shows the remaining challenges. A test is wanted so regressions in this path get caught.

The suite already drives other screens through a live test server with OpenGame, Open, Click and Pump, using the Screens2Actions data folder, so the pet dungeon test should follow the same pattern and not mock the module. The lobby asks the IPetDuplicate module for its dungeon info before opening the window. So I set mOnQueryPetDuplicateInfoCb to record the return code, send SendQueryPetDuplicateInfoRequest, and pump until it is 0. After that I clear the callback so it does not linger on the module. Then I open the PetPveController and activate its view. I also open the sweep result controller through state, because the result screen must be registered before the click for the response to land in it.

Before clicking I assert the challenge count reads "2", so the data has loaded. I click mutiFightBtn on the first PetPveItem, found with GetComponentsInChildren including inactive ones, and pump until the result controller is active. The test should pin that mSweapInfos holds the server's two rounds. It should also check that challengeNumValue shows the exhausted count as "[ff0000]0[-]", which means the window updates the count and colours it red at zero. Those expected values depend on the fixture data in that folder, which I still need to confirm.